When reading the lift list fails, the "Your lifts" page does not show "Could not read the lift list." It keeps showing its old searching state until something else redraws it. The failure should appear on the page straight away, so players are not left waiting.

In the catalogue read, the success path fills Entries, clears Searching, bumps Revision and then sets Message. The catch path only clears Searching, sets Message and logs a warning. Revision is the counter observers use to tell that the registry changed. The editor window probably folds it into the page signature it compares each frame before rebuilding. Because the error path leaves Revision alone, nothing tells the window to redraw, so the stale search text stays on screen.

I could make the window also compare Message or Searching. But Revision is already the single change signal the success path uses, so bumping it in the catch block keeps both outcomes on the same footing. Entries are not cleared on failure, so any earlier list stays as it was; only the state and message move. A test should make the read throw while the list page is open and check that the window shows the failure message without any other interaction.